When a saved game is loaded and a growing crop's saved timer is further in the future than the crop's full grow time, as with a clock change, the crop does not resume growing. Such timers should be capped so the crop finishes within its normal grow time, not a day later and not at once.

On load, Entity reads the saved "timer". If it is ahead of Clocks.time by more than currentState.timer * 60, it is meant to be clamped. Today it is set to Clocks.time minus that span, so the timer lands in the past. A crop that should still be growing is then treated as ready on the next update. The fix is to clamp to Clocks.time plus the grow span. That keeps the crop busy for at most one full grow period and never lets an odd future timestamp block it. I'll add a test that edits the save so bed 28 (posX "10") has a timer a day ahead. Wheat takes a minute, so after reload the timer must fall between now + 1 and now + 600.

Two nearby spots need care. Boosting sets currentTimer to Clocks.time - 1 but does not flag a resave. With the clamp now keeping crops growing, a boost could probably be lost on the next load, so I'll set needResave there. In Petholder, the scan for the soonest busy pet reads currentState.type without a null check, and a pet whose state is not yet loaded may be null. I'll guard it. I'll also make the corn step in the boost test wait so the crop is saved as growing before it is boosted.